Memory-map pages are tagged with an inconsistent mix of model groupings, so a page can be offered to, read from, or written to an instrument family that doesn't have it. The E-page settings should apply only to the LSX/LSE/HSX/TRX/LSY line, and the 0x20xx pages only to TF-series instruments. The TF range class also needs clear names for its counter function codes instead of bare numbers.

Right now `CRangeTRX` builds its E001–E003, E058 and E06C maps with `CInstrBaseInfo.MainModuleModel.GenericTRX`. Elsewhere, maps use older tags like `AllCounter`, `AllUD`, `UCSY` and `ReconAllFour`, which don't match the family split the firmware actually follows. I'm moving every map to family tags: `Generic_TFX` for the 0x20xx pages, `Generic_LSX_LSE_HSX_TRX_LSY` for the shared E-page ranges, `Generic_LSX_LSE_HSX` for the LSX/HSX range, and `Generic_TRX` here. `GenericTRX` probably doesn't survive the enum cleanup in `CInstrBaseInfo`, so this file has to follow the new naming. I still need to confirm that `Generic_TRX` covers TRX alone, and that no other file still uses the old name.

In `CRangeTF12`, `m_TFxFunction` is a bare `Short`, and the counter functions are codes 7 to 10. I'm adding a `SubInstrFunction` enum (`Counter_A`, `Counter_B`, `F_Counter_A`, `F_Counter_B`) so callers such as the counter and scaling classes can compare against names instead of magic numbers. I'm keeping the `Short` field as it is rather than retyping it, so existing reads and writes are unaffected. The E001–E003 page is declared both here and in `CRangeLSXHSX`, each with its own family tag, which is fine as long as the two masks don't overlap. A test should check that these TRX maps pass `VerifyCompatibility` for a TRX instrument and fail for TF1 and for an LSX model, alongside the existing E-page versus TF-page checks.